Dependency detection and installation only work on Windows. The request and requirements paths hardcode a backslash, a relative venv path resolves against the process directory rather than the project, and relative Python imports end up listed as packages. They should work on every platform.

Right now `_requestPath` and `REQUIREMENTS_PATH` are literal strings with a Windows separator. The pip step also hardcodes `install -r .teldelia\requirements.txt`, and a comment there says it has to match `REQUIREMENTS_PATH`. On Linux or macOS the backslash is an ordinary filename character, so the file lookups and pip miss the real `.teldelia/requirements.txt`. I'll build both paths with `Path.Combine`. That rules out `const`, so `REQUIREMENTS_PATH` becomes `static readonly`. The pip argument will interpolate the same constant, quoted, so the two can't drift apart again and the now-stale comment goes. `GetPipCommand` resolves a relative venv against `Environment.CurrentDirectory`, which is probably not the project. I'll pass `projectPath` in and combine against that.

The .cmd launch sets `FileName` to the script itself with `UseShellExecute = false`. I'd rather go through `cmd.exe /c` with the path quoted, so spaces in the temp path are less likely to break it. In Python detection, an import like `from . import c` yields a leading dot. I'll skip those as internal. A test should prove that only `requests` and `lodash` get recorded, and that the requirements file lands under `.teldelia`. That test needs the detection methods and the test helpers made internal. It also needs the `_workspaceWebView` calls to tolerate null when no UI exists.